In the app menu bar, pressing Tab moves keyboard focus backwards, the same way Shift+Tab does. Tab should move to the next control and Shift+Tab to the previous one. Focus should also never land on a part of the bar that cannot take focus.

The custom navigation in `AppMenuBar` collects its visual descendants that are `InputElement`s with `IsTabStop`, effectively enabled and effectively visible. It then takes everything before the current element and returns the last of those, which is the previous element whenever there is one. The `direction` argument is never read, so Tab and Shift+Tab both go back. The filter also skips `Focusable`, so a candidate can be an element that is a tab stop but cannot take focus. Focus would then probably fail or get stuck.

I want to keep the single TakeWhile/LastOrDefault expression. For `NavigationDirection.Next` I reverse the sequence, so "last before the current one" becomes the element right after it. Previous keeps the order as it is. I also add `e.Focusable` to the filter. I still need to check what a null result means at either end of the list. A view test should focus a middle stop, press Tab and expect the following stop, then press Shift+Tab and expect the original one. The view-model setup should move into a shared helper so both tests can use it.